When log-file encryption is on, encrypted output is supposed to be named like x_anon_encrypted.log. With an anonymized-suffix setting such as "_anon", which already includes its underscore, the name is left unchanged instead. The naming should follow the configured suffix exactly as written, and the decrypt tool's description of that naming should say the same.

The encryption paths build the search text as "_" plus LogFileNameAnonymizedSuffix plus ".". That only works if the suffix setting has no leading underscore. With a suffix like "_anon", the search looks for "__anon." and never finds it, so the encrypted file keeps the plain anonymized name. In fnc_SyncOLrecords, the comment above the decrypt handling describes the same "_<suffix>." rule. I am dropping the extra underscore and matching the suffix as written, in both places that rename: the per-file write in the anonymizer and the zip-file step. That is simpler than trimming or normalising the setting. The comment here then has to describe "<suffix>." becoming "<suffix>_encrypted.". The rest of that comment stays: decrypting appends ".decrypted" and never replaces the encrypted file.

There is one edge case. A suffix without an underscore now matches wherever it appears right before a dot. A name that lacks suffix plus "." still stays unchanged. A test should pin down that with suffix "_anon", x_anon.log is written as x_anon_encrypted.log. Probably also that decrypting it produces a separate ".decrypted" file.